Pick-up banners can throw errors when the banner object is destroyed while its texture is still loading, for example on a scene change. Passing a null banner info also wipes out the stored info even though the comment promises nothing changes. Both cases should be handled quietly.

The texture load runs on SystemRoot.SceneManagerScript, not on the banner itself. So when the PickUpBanner is destroyed, the coroutine keeps polling m_clsBannerInfo.IsLoadEnd and then calls SetTexture on a dead MonoBehaviour. I'll check `this == null` right after each yield, using Unity's overloaded null check, and stop the coroutine if the object is gone. Starting the coroutine on the banner would make Unity stop it automatically. But the load was probably hosted on the scene manager on purpose, perhaps so it survives the banner being inactive, so I'll leave that alone.

SetBannerInfo currently assigns m_clsBannerInfo before its null check. A null call therefore clears the stored info even though the comment says nothing changes. That is also what LoadTexture reads. I'll check the parameter first and assign only when it is non-null.

Tests should cover two things. Destroying the banner mid-load must produce no exception and no SetTexture call. Calling SetBannerInfo(null) must keep the previous info and start no load.